Each session should write four CSV files: pitch, events, TargetPitch and TargetContour. The target-contour log probably does not work as expected because its file target is registered under the same name as the TargetPitch target. Each log should get its own distinct, correctly named target so all four files are produced reliably.

For each session index i, the code builds four FileTargets and adds them to the config. Their file names are pitch, events, TargetPitch and TargetContour. target4 is constructed with the name "target3", the same name as the TargetPitch target. That is a copy-paste slip. NLog identifies targets by name, so a duplicate name probably means one registration replaces or shadows the other. Rules or loggers that resolve "target3" would then hit the wrong file, and contour data would land in TargetPitch.csv or go missing.

The fix is to give target4 the name "target4", matching the pattern of the other three. I don't want to rename the variable or restructure the setup, because the name string is the only thing that is off. I still need to check whatever later looks targets up by name. That means logging rules and any FindTargetByName calls. Each rule should refer to "target4" for contour output, and no rule should treat "target3" as the contour target. A test should configure a session, write to each logger, and confirm that four separate files exist with the expected content in each.